On the settings pages reached from the main menu and the pause menu, moving the selection on the key-binding page and on the resolution page goes wrong. After the first highlight change, the marker no longer follows the cursor, and the panel can fail outright. Exactly one item should be highlighted at all times and should follow every move, so these pages can be used with keyboard and controller.

In KeySettingPanel, moving the cursor runs a loop that turns off every item's TargetItem with SetActive(false) and then turns on the one at m_Y/m_X. Each step finds the TargetItem through GetTInChildren<TargetItem>(), which probably skips inactive children like Unity's GetComponentInChildren. After the first pass hides them all, the next lookup on a hidden item finds nothing. Calling .gameObject on that result probably throws, so the highlight stops moving. The loops that reset each item's Image colour to white have the same problem once items are hidden. ResolutionPanel uses the same hide-then-show pattern. I could keep references to the TargetItems instead of looking them up again, but passing true so the lookup includes inactive objects is the smallest fix and keeps every call site as it is.

I'll change every lookup that can reach a hidden item, in both panels. The single lookup that colours the current item still uses the default overload; I need to check whether that item can be inactive there. A test should move through several rows and columns and check that exactly one TargetItem is active and that it belongs to the current cell, with no exception on the second move.